The shared exchange client breaks for anything other than plain spot, future or margin instruments. Live data for a stock, cash or index instrument throws "Instrument type is not supported", unsubscribing it silently does nothing, and its last price is never cached, so stop orders cannot be priced. Positions reported by a client never reach the sub-accounts, so the Account tab stays empty. Every client also offers Euro and Base sizing whether or not the exchange supports them. These instruments should stream and price like spot, reported positions should appear and disappear on the Account tab, and each client should offer only the sizing it supports.

Right now `SubscribeToLive` picks its collections by type. It checks FUTURE, then SPOT, then MARGIN, and throws for anything else. `UnSubscribeFromLive` makes the same choice, but for an unknown type it falls through to fresh empty dictionaries, so it finds no key and quietly does nothing. Prices behave the same way. `SetLastPrice` caches only SPOT and FUTURE. `GetLastPrice` returns 0 for any other type. `GetOrderPrice` leaves the price at 0 for a type matching neither code, so it ends up at the zero check. Providers store types of their own, such as CASH, STOCK and INDEX, and none of them works.

Instead of adding a branch for each new type, I will make spot the catch-all. FUTURE and MARGIN keep their own collections, and every other type, SPOT included, uses the spot dictionaries. Subscribe and unsubscribe must choose the same way, or a stock subscription would be stored in spot and the unsubscribe would look elsewhere. For prices, the test becomes "not FUTURE" in `SetLastPrice`, `GetLastPrice` and the fallback lookup in `GetOrderPrice`, which checks against `DataTypeConverter.FutureChar`. Futures still read the future cache. Mapping every provider's types to SPOT at the source would touch each provider and lose the stored type, so I prefer the shared fallback. One edge case: the cache is keyed by symbol only, so a stock and a spot pair with the same symbol would share an entry. That was already true across exchanges, and futures stay separate.

For positions, I will add a handler, `KeepReportedPosition`, and assign it to `_positionChanged` in a new protected constructor. That field is probably what runs when a `PositionChangedResponse` is reported. The handler ignores responses that have no position or no instrument. Under `lockRepoObject` it picks a sub-account in this order: the one already holding the symbol, then the one whose name matches `position.SubAccount`, then the first. Checking the holder first matters because a later report often has no sub-account name, and it must replace the earlier entry rather than create a duplicate elsewhere. A quantity of 0 removes the position. If there are no sub-accounts, nothing happens. A subclass that sets `_positionChanged` itself will still replace this handler, and I should check whether any does.

For quantity types, the default list of Euro and Base is wrong for most exchanges. The default becomes just Quantity, and the first entry becomes the default for a new order. BitGet and OKX then declare base and quote currency, BitStamp declares Shares, and Cryptocom declares BaseAsset in their constructors. Other clients still need a check on whether Quantity fits them.

Tests cannot construct the client normally because its trading options pull in WPF. A helper can create it uninitialized and fill its collections and lock objects, and a similar shortcut is needed for the log.

The tests should cover the following:
- A second report for BTCUSDT with no name lands in "Futures", where the first is, and replaces it, so the same object comes back.
- An ETHUSDT report with no name goes to the first sub-account.
- A report with quantity 0 removes BTCUSDT and leaves only ETH.
- Subscribing a STOCK instrument twice opens one socket, and the socket closes only after the last unsubscribe.
- After `SetLastPrice`, both `GetLastPrice` and a StopMarket `GetOrderPrice` return that price, while a FUTURE with the same symbol still returns 0.